The client does not build cleanly. `User` is split across partial files, and two of them each declare their own nested `SailTimeStartInfo`. Several files also import namespaces they no longer use. The project should compile again, keeping every existing `SailTimeStartInfo` field usable from both files.

Two parts of the `User` partial class each declare a nested `SailTimeStartInfo`. One has `shipGroupID`, `startPosition` and a goal list. The other has `currentFleetUID`. As plain classes they make two definitions of the same nested type, so the build fails. I could rename one of them or merge both into one file. But callers on each side probably use the name `SailTimeStartInfo` already. Marking both declarations partial keeps that name, and the type simply gets the union of both field sets. I still need to check that the two halves declare no member with the same name, since that would be a fresh conflict.

While in this file, I'll drop the `TOSVR.Manager` and `TABLE` imports, which are probably stale. I'll also remove `DeveloperPayload` (just a `userkey` field), but first I need to confirm nothing references it. The same kind of import cleanup applies across the related files. The `Util` imports become `using static Util` where `Util` is used as a type rather than a namespace. The main check is a full compile with no duplicate-type or unresolved-namespace errors. Any code that serializes `SailTimeStartInfo` also needs a look, because the merged type now carries the fields from both halves.